The holographic scrolling text panel loses or duplicates text when several text sources feed it. If a caller appends to the text component while a progressive reveal is still animating, the next frame of the reveal overwrites that text and it disappears. Text added through the panel's own append path, or shown by the full-color finish of a typewriter reveal, is not recorded as already known, so a later poll can animate it again as if it were new. I want every piece of appended text to appear once, in order, and to stay on screen.

The panel keeps three pieces of state. `fullText` is what the panel's own append path builds up. `revealedText` and `lastKnownText` are what the polling reveal treats as already shown. Initialization seeds `lastKnownText` and `revealedText` from `textDisplay.text` but leaves `fullText` empty. So the first call to the append path writes out only the new text and drops whatever was already there. The append path then calls `UpdateTextDisplay` and never updates `lastKnownText` or `revealedText`. The end of the typewriter coroutine writes the colored final string the same way. Either way, the next poll probably sees text it doesn't know and animates it a second time.

The progressive reveal loop has a separate problem. Each frame it assigns `textDisplay.text = sb.ToString()`. Anything another caller wrote into the component since the previous frame gets overwritten. The final assignment of `revealedText + newText` overwrites it the same way. I could block outside writes while a reveal runs, but callers write to the TMP component directly, so I can't intercept them. What I can do is notice them. I'll remember the exact string I last wrote (`shownText`). Before each write, if the current text differs from it and starts with it, the difference is outside input, and I add it to `appendedDuringReveal`. Every frame I then write the revealed prefix plus that accumulated tail. The final write is `finalText + appendedDuringReveal`. `revealedText` gets only `newText`, so the next poll finds the tail as unrevealed input and animates it.

Some edge cases. On the first frame `shownText` is null, so nothing is captured. That's fine, because the reveal started from the known text. If something replaces or shortens the text instead of appending to it, the prefix check fails and the change is ignored. That case is outside what this fix covers. The comparison must be ordinal, because rich-text tags and culture rules shouldn't change the result. Whenever I sync `lastKnownText` after my own writes, I have to clear `revealedText` and refill it from the display. Otherwise the two drift apart.

Tests should cover three things. Seeded initial text plus one append should show both, once. Text appended mid-reveal should persist on every frame and then be animated exactly once afterward. A finished typewriter reveal should not be re-animated by the next poll.